The enemy ship's Update method is harder to read than it needs to be. It declares a loop counter and a vector at the top of the method and reuses them much further down. The vector is also called `distance`, though it holds a per-axis offset and not a true distance. This is a readability cleanup only. The radar check and the thrust cleanup must behave exactly as they do today.

Today Update declares `int i` and `Vector3 distance` at the top. `distance` is assigned inside the foreach over `otherShips`, and `i` is used only by the backward loop that walks `thrusts` from `Count - 1` down to 0. The name `distance` misleads readers. The nearby test compares `Math.Abs` of each component against `radarRange`, an axis-aligned cube. The comment says so: (400,400,400) counts as nearby at range 500 despite a true length of about 693. Calling the value `distance` invites someone to "fix" it into a sphere check. I'll rename it `offset` and declare it inside the foreach body. I'll move `i` into the for header. The same `offset` naming is going into the nomad's 64-unit reach check elsewhere, which keeps things consistent.

I'm not switching to `Vector3.Distance` or `LengthSquared`. That would change which ships count as nearby, and this is meant to be a pure refactor. The strict `<` comparisons, the timer clamping and the reverse iteration order, which is needed for removal while looping, all stay as they are. A test would place one enemy at offset (400,400,400) with radarRange 500 and assert it is still nearby. It would put another exactly at 500 on one axis and assert it is not.